PhotoResizer is hard to read. The constant that sets the size of the photo box is named CONST_SIZE, which says nothing about what it limits. GetPathToResizedImage fills in a variable in several steps when one expression would do. I want both to read plainly, with no change to how images are resized or where the resized file is written, so later cleanup in the Helper code is easier.

Right now CONST_SIZE is 160. It is used to build the conversion Size in resizeImage, and again in the early-out check that returns the original file when both originalHeight and originalWidth are at or below it. The name gives no hint that this is the square bounding box for a contact photo. I'll rename it to something that names that role, and I won't turn it into a setting, because nothing asks for a different size. Every use has to change together, and the <= comparisons must stay as they are, so an image exactly 160 on a side still counts as small enough and comes back untouched. GetPathToResizedImage sets destinationPath to String.Empty and then reassigns it before returning. I'll return the Path.ChangeExtension(pathToImage, null) + "_resized.jpg" expression directly and keep the comment about dotted folder names.

This is the same kind of tidying I'm doing in other Helper and Logger files: dead locals, one-shot lambdas, magic numbers. Behaviour should not change. A test should pin down that "C:\a.b\pic.png" maps to "C:\a.b\pic_resized.jpg". It should also check that an image 160 by 160 or smaller comes back unchanged, while a larger one is resized to fit within 160 by 160.